When the player's health is already at or below zero and they take another hit before waking in the Town, death runs a second time. The Town loads again and the dungeon run is counted twice. A dead player should die only once, whatever extra hits land.

Right now `GetHit` in `PlayerController` starts the hit reaction and then calls `Die()` whenever `health <= 0`. Health is allowed to go below zero, so any hit after the fatal one also passes that check. Nothing in the condition looks at whether the player is already dead. Each extra hit during the wait before waking in the Town calls `Die()` again. That probably reloads the Town and bumps the run counters a second time. The fix I have in mind is to also require `!dead` in that condition. I am assuming `Die()` sets `dead`, and that still needs a check. I considered clamping health at zero, but it would not help, because zero still satisfies `<= 0`.

The test starts `Play.Dungeon(1)` and counts `sceneLoaded` events for "Town". It deals a 100-point hit, steps the engine, and then deals a 10-point hit while the player is dead. After a few more steps it asserts exactly one Town load and `Gm.killStats["DungeonRuns"]` equal to 1.